When a RatingObjectModel is copied with CopyValuesFrom, its DefaultRotation and RandomRotation are not carried over, and they stay at their defaults. A copied map object can therefore end up facing a different way than its source. Copies should keep the source's rotation settings.

CopyValuesFrom ignores null input. Otherwise it copies HeightLevel and IsCollected, clones Size and Position so the copy can move on its own, and calls CopyUsedTilesFrom. Its doc comment says outright that DefaultRotation and RandomRotation are not copied. So anything built by copying, probably placement previews or duplicated map objects, loses its rotation configuration and falls back to the default. I want the copy to match its source in everything except object identity for the mutable grid data.

The fix is to assign both rotation properties next to the other plain value assignments. Judging by the direct assignment, they are probably value types or immutable, so unlike Position they need no Clone; I should check their types before relying on that. The doc comment must drop the sentence about rotations not being copied and keep the note about cloning Size and Position. A test should copy a source with non-default DefaultRotation and RandomRotation and assert that both match on the copy. It should also confirm that null input still leaves the target unchanged.